In the authorized pickups form, choosing a saved pickup whose email begins with "tab", such as "tab.smith@example.org", strips those letters and leaves ".smith@example.org". The spoken word "tab" should be dropped only when it stands alone as its own word. A filled-in email or name must keep its letters, and saying "tab" after a name must still be removed.

RemoveSpokenTab only acts when a box's text grows by more than one character since its last change, so single typed letters never count. Past that check, it looks for and removes "tab" using the pattern \btab\b. The \b word boundary also sits between letters and punctuation. In "tab.smith@example.org" the dot after "tab" and the start of the string count as boundaries, so "tab" matches and gets removed. Picking a saved pickup fills the email box in one step, so the length check passes and the address is damaged. I want "tab" to count only when it is bounded by whitespace or by the ends of the text. Lookarounds for "no non-space before" and "no non-space after", (?<!\S)tab(?!\S), do that, and they still match a leading or trailing "tab". Both the match test and the replace need the new pattern. The comment above the method needs updating too.

There is a trade-off. A spoken "tab" with punctuation stuck to it, like "tab," or "tab.", will no longer be removed. I accept that because the false hit on emails is worse.

The test opens FormAuthorizedPickups on a scratch database. It sets the email box to the whole address and checks that it is unchanged. It then sets the first-name box to "Dana tab" and checks that it becomes "Dana". Whether focus still moves on after a spoken tab depends on the caller and probably needs a look.